The equipment-list code depends on a helper called `uv` to normalise cell values, and the name says nothing about what it does. In the window code nearby, the dictionaries `_f` and `_t` are just as cryptic. Readers have to look up each definition to follow the code. Give these descriptive names without changing behaviour.

The `EquipItem` list getter trims and null-guards every string column: Type, Model, Serial, Accuracy, CertNo, CheckDate, ValidTo, Owner and Note. It does this through the internal static `uv`, which returns `(v ?? "").Trim()`. The doc comment already says what the helper does ("Turns null into an empty string and trims"), but every call site reads as an opaque two-letter call. I'll rename it to `TrimOrEmpty` so the name carries that meaning. The body stays exactly as it is. I'm renaming rather than inlining the expression nine times, because inlining would clutter the object initializer, and the helper is internal static, so other code may use it too.

Since the helper is internal, other files in the assembly may call `uv`. I need a project-wide search to update every reference, or the build will break. In the same pass I'll rename the window's `_f` and `_t` dictionaries to `_fieldBoxes` and `_textBoxes` at every use. This is a pure rename, so behaviour should be identical. It's still worth having a test that checks null becomes "", surrounding whitespace is trimmed, and `InDocs` passes through unchanged.